The scene setup is spread across many `Scenes` files as partial methods. If one file is missing or misnamed, its whole setup step silently compiles away. Private fields are also written in several different ways. Each setup step should be a real method that must exist, and every file should set fields through one shared helper. The `HostSwipe` comment should say which listeners the swipes actually drive.

Today `SetupNavigation` is a `static partial void`, declared alongside the other setups in the `Scenes` entry file. C# drops calls to a partial method that has no implementation, so a step can vanish without any error. That is how something like `SetupPushes` can be called without anyone noticing whether it does anything. I am making each setup an ordinary `static` method and deleting the partial declarations, so the compiler now requires every called method to exist. The `SetupPushes` call goes away with them.

Navigation fills `nav`'s private `_Base`, `_Pivot` and `_Shadow` arrays through a bare `Set`. Another file still uses its own `typeof(State).GetField` reflection. I am routing all of these through `SceneKit.Set` so there is one field writer, and the restaurant states' `_StateName`, `_ExitTo` and `_Debug` use it too. The helper's own definition still needs a check that it finds private fields on the runtime type.

A test should check that the three navigation arrays are filled, with one entry per tab (probably `NavTabs` of them), and that each tab's button calls `OnButtonClick` with its own index.